The vibrato overlay renderer uses local names that mislead readers. Its two highlight rectangles are held in variables called damageRect and damageRect2, but they are not damage regions. One is the back area around a single note, and the other is the back area for the whole vibrato line. The helper that turns a node into pixel coordinates also creates a throwaway local just to return it. These names get in the way of anyone reading or changing the rendering code. I want names that say what each value is. Drawing behaviour must stay exactly the same.

In this vibrato renderer, two rectangles come from VibratoParamController.Instance. GetBackAreaRectForNote gives the translucent box around the current note. GetBackAreaRectForVibratoLine gives a second box, outlined in light blue, that is drawn again for every visible note. Both are held in locals named damageRect and damageRect2. "Damage" suggests an invalidation or dirty region, and these are not that. They are back-area rectangles that get filled and outlined. The node-to-pixel helper builds a RawVector2 from PitchPointConverter.GetPointX and GetPointY, stores it in rawVector2, and then returns that local on its own line. This is harmless but noisy.

I plan to rename the locals after the controller methods that produce them: noteBackAreaRect and vibratoLineBackAreaRect. That way anyone reading can trace each rectangle to its source without looking further. I considered also renaming hightlightRect and hightlightRect2, including the misspelling, but I'll leave them. They correctly describe what gets drawn, and keeping this change to the confusing names keeps it easy to review. The same goes for the brushes and stroke widths: they stay as they are. In the helper I'll return the initializer expression directly. The X and Y computations stay identical, and only the temporary goes away.

This is part of a wider naming cleanup in the parameter board views. The smooth pitch curve view has swapped-meaning names like linePrePos and linePreKey. Other views use names like key for a curve node, scale for a merge tolerance, and startIndex or endIndex for positions, and the smooth pitch curve view also uses tailorPriBlunderCount for a merge tolerance. The aim across all of them is names such as pixPerPos, pixPerKey, tolerancePos and startPos that state units and meaning. I'll use the same vocabulary here, so "BackArea" matches the controller API. Nothing outside this method references these locals, so no callers need to change.

Because this is a pure rename plus an inlined return, behaviour must not change. The rectangle coordinates must still come from X, Y, Right and Bottom of each Rect, in that order, and the fill and outline calls must still be made with the same brushes and widths of 1f and 0.8f. A check should confirm that the build succeeds. It should also confirm that the rendered vibrato overlay, meaning the note highlight, the line highlight and the node positions, looks the same before and after at a couple of zoom and scroll settings.